When a fatal exception is reported while the app runs on plain .NET, such as under the test platform, the exception handler itself fails. Its check for whether it is off the UI thread throws. The fatal-error window should be shown and awaited there, the same as on a real device.

The fatal-exception path in ExceptionHandlerService dispatches a modal window onto the UI thread. It then decides whether to block until the user dismisses it, and that choice depends on MainThread.IsMainThread. Off the UI thread it waits so the process stays alive. On the UI thread it must not block, because that would deadlock. MainThread has no implementation on plain .NET, so the check throws. That turns a reported exception into a second, unhandled one whenever this code runs outside a real MAUI platform, for example under the test platform.

The service already holds m_dispatcher, and IsDispatchRequired answers the same question: it is true exactly when the caller is off the dispatcher's thread. Using it keeps the branch and the reasoning behind it, and it works wherever a dispatcher exists. A test should report a fatal exception from a background thread and check that the window appears and the call waits until it is dismissed. It should also report from the UI thread and check that the call does not block.